Filtering holiday records by location ID or location name does not work correctly. The query filters on office columns, which do not match the location values users pass in. Records should be narrowed by the location identifiers and names supplied.

In VRecordHoliday, the query builder appends an AND clause for each non-empty filter. The psLocationCriteria and psHolidayType filters use columns whose names match the parameters. The psLocationID and psLocationName filters do not: they filter on OfficeID and OfficeName. Probably an earlier office-based query was adapted to locations and these two clauses were missed. The view or table being queried probably exposes LocationID and LocationName. If it does, the current query either fails on unknown columns or matches against the wrong values.

I only rename the columns to LocationID and LocationName. I keep CheckSqlList for the ID and GetQuoteForIn for the name, so quoting and list handling stay as they are. I still need to confirm that the underlying source really has those columns. I should also search the file for other leftover Office references. A test should filter by one location ID, then by several names, and check that only matching holiday rows come back.